Importing a personnel record whose resource has no linked supplier crashes the master file import with a null reference when its id is reassigned. The import should handle personnel without a supplier. It should update the person's supplier id where that rule applies and keep the run going instead of aborting.

In PersonnelMasterFileHandler, the id-reassignment step checks IsMultiSupplierEnabled() or whether entity.ResourceId equals supplierEntity.SupplierID. If that holds, it writes the new id to entity.SupplierId and to supplierEntity.SupplierID. supplierEntity can be null when the person has no supplier record. That null is probably returned by whatever lookup fills supplierEntity, which still needs a look. When it is null and the multi-supplier flag is off, the comparison throws. It also throws when the multi-supplier flag is on, because the assignment then dereferences null.

I am guarding both uses rather than returning early. With HS_EQUAL_ID on, the person's SupplierId should still take the new id even when no supplier entity exists. Only the supplier write is skipped. When the flag is off and there is no supplier, the equality branch is simply false. A test should cover a null supplier with the flag on and with it off, and check that entity.SupplierId is set only in the flag-on case. It should also confirm that linked suppliers still get the new id.